The twin door class wires its mode-change callback to a handler named after the torch class. That name is misleading: it suggests the door borrows torch behaviour. The handler should carry a name that reflects the door, so the code reads correctly and is easier to maintain.

In INTERACTABLE_TWIN_DOOR, the setup subscribes to OnCurrentModeChanged with a private method called INTERACTABLE_TORCH_OnCurrentModeChanged. That method switches on the new interaction mode and belongs entirely to this class. The name was probably carried over from the torch class, and anyone searching for torch logic would be pointed here by mistake. I'll rename the method to INTERACTABLE_TWIN_DOOR_OnCurrentModeChanged and update the one subscription that refers to it. The method body and the signature, which takes new_mode and previous_mode, stay exactly as they are.

Because the method is private, nothing outside the class can call it by name, so no other file needs to change. I still want to search the class for any other reference to the old name, for example an unsubscription in a destroy or disable hook, so that a leftover reference doesn't break the build. No behaviour changes. The one thing to confirm is that the door still responds to mode changes as before, which means the event is still subscribed and the handler still runs.